There is no test that covers a brand-new issue document when the user never picks a price type. The existing tests always choose one explicitly in the price combo, so nothing checks that picking a product with F10 on a fresh form fills in the right item and the default unit price. Add such a test, because that path is what users actually hit first.

The shared NewIssue helper fills in the warehouse, the customer and the handler on the form. It always assigns the price argument to SelectedItem of the "myComboBox1" combo. Then it clicks ButAdd and moves to the last grid row. Every current caller therefore sets a price type, so the form's own default price type is never exercised. The sibling test confirms 10 as DJ and, after switching to "零售价", 12.5 as JE. I want a test that leaves the combo alone.

I would rather not write a second helper. Instead I make NewIssue skip the combo assignment when price is null and pass null from the new test, NewIssuePicksByF10AtTheDefaultPriceType. Existing callers pass a real value, so they behave exactly as before. The new test follows the established pattern. It opens IssueList, clicks ButAdd, answers the F10 picker with Ui.Take(goods[2]), and closes with Ui.Ok. It checks that row 1 shows goods[2] under "商品名称" and 12.5 as DJ. This pins down both the picked product and the price the default type yields, on the assumption that the default price type resolves to 12.5 for that item.